Some local variable names in the options and print preview code say something different from what the variables hold, which makes the enable and disable logic hard to follow. In the apps list handler, the flag that turns on Delete is called bAllItems, but it reflects whether there is a selection, not whether all items are chosen. The filter list keeps a row index under a name that reads like an item. The zoom value is a double named as an int. The names should match their contents, and behaviour should stay exactly the same.

In lvApps_SelectedIndexChanged, bAllItems starts as true. It is set to true when bSel holds and to false otherwise, and it then drives pmnuAppsDelete and tbAppDelete. The code takes lvApps.SelectedIndices[0], so the flag is really about having a selected row to act on. "All items" suggests the opposite case and invites someone to "fix" it wrongly. I'm renaming it bOneItem so it sits clearly beside bSomeItems, which covers the "list not empty" case for Sort. In the filter handler, lvFilterSelItem is an int from SelectedItems[0].Index, so iSelIndex fits the prefix style used elsewhere.

In the print preview zoom code, intZoom is declared double. It receives Convert.ToInt32 output, is divided by 100 for Zoom, and later holds ppPrintPreview.Zoom * 100, which can be fractional. I'm renaming it dZoom. The comment that refers to it by name has to change too, or it will point at nothing.

I'm keeping this a pure rename. The redundant initial value of bOneItem, which both branches overwrite, is tempting to tidy, and so is the swallowed exception around Convert.ToInt32. Folding those in would turn a trivial review into a behavioural one. A quick check should confirm that nothing else in the project refers to these locals. Tests should pin down unchanged behaviour: Delete is enabled only with a selection, Up is off on the first row and Down is off on the last, and a zoom entry between 10 and 500 is applied while anything else falls back to automatic zoom.